When the fake data generator produces points, the channel tracking graphs don't show them reliably. The axes stay stale and the new curves may not appear until some later repaint. Generated data should be charted, with rescaled axes, as soon as it is added.

Right now RefreshGraph only calls this.Refresh() on the form. Its comment says that repaints the whole form, including any pane ResetGraph swaps in. But nothing recalculates the axis ranges, so the scale stays wherever it was before the data came in. The method that appends points and ends with ScrollXAxis(graph) also never calls RefreshGraph, so adding data gives no repaint at all. I'll have RefreshGraph call graph.AxisChange() and graph.Invalidate() before the form refresh, and call it right after ScrollXAxis. I could put AxisChange in each caller instead, but one refresh path keeps it consistent. The unused Fenmelin.InfoClasses and Fenmelin.Utilities usings can go too.

A test should drive the generator form with fixed inputs across three channels. Each channel's "P" curve should hold every generated point, and the last power value should be in a plausible range despite the noise. That needs the channel control to expose its tracking graph.